Document generation leaves clutter and locks behind. Each conversion to an image or flattened PDF leaves files in the temp folder: the empty placeholder file and the copy written beside it. The font files stay open after a document is built. Bold text in a text element is also drawn at the wrong size. Regular text follows the element's own font size, but bold text keeps an earlier size, so a bold company name set to 14 over a layout size of 10 looks wrong. Generation should clean up after itself, release the font files, and size bold text like regular text.

Both Ghostscript helpers, the one that renders to an image stream and generatePDFFlat, build their input path as Path.GetTempFileName() plus an extension. GetTempFileName creates an empty file on disk. That file is never used under its own name, so every call leaves it behind. The ".png" or ".pdf" file that the incoming stream is written to is not deleted either; the comment in the image helper even says so. Over many generations the temp folder fills up.

I want to keep the name GetTempFileName returns in its own variable, tempPath, and delete both it and the derived input path. The natural place is the block where the Ghostscript object ss is already disposed and set to null. That runs once Ghostscript is done with the input, so deleting there should not pull the file out from under it. I'll delete the derived file first and then the placeholder. One edge case needs a look: the cleanup sits inside the branch that disposes ss. I need to check the surrounding guard and whether that branch runs on every path, including when Ghostscript fails. Using GetTempFileName's own name with the extension replaced would drop one file, but the extension matters to Ghostscript, and keeping both names explicit is simpler.

In the layout renderer, the regular and bold fonts are built from a BufferedStream over a FileStream, and the fallback font from a bare FileStream. None of these is ever closed, so the font files stay open after the PDF is built. PDFjet reads the whole font when it builds the Font object. So I can read each file with File.ReadAllBytes and pass a MemoryStream instead, which releases the handle at once. Wrapping the streams in using blocks would also work, but only if I were sure the library never reads the stream lazily. Reading into memory avoids that question, and font files are small. The bold font still loads from the same family file as the regular one, so bold only looks different if that file does. I'm not changing that here.

The size bug is in the text element branch. After each TextBox is built, font.SetSize applies the element's size or the template default. But the bold font's size is never set there, so bold runs keep whatever size fontBold last had, likely the template default. I'll set fontBold to the same size right next to font. As the comment notes, the change carries over to later elements that share these font objects, which is already true of the regular font. That is consistent, so the same kind of comment now covers both fonts.

A test should render a template whose company name is bold at its own size, 14, over a layout size of 10. It should measure the height of a word in the name's bounding box using pdftotext with -bbox. Then it should switch the element to normal weight, render again, and assert the two heights match. The existing check that the name text appears in the output should still pass. It would also be worth checking that the temp folder does not grow across one call to each Ghostscript helper.